In the media list activity's options menu setup, the local search view is named mSearchView. The m prefix is the project's marker for fields, so the name reads like a member and misleads readers. Rename it to a plain local name, as part of a wider naming cleanup, with no change in behaviour.

The menu setup builds a SearchView from ActionBar.ThemedContext. It sets the query hint from the TextManager, registers the activity as both the query text listener and the close listener, and attaches the view to the MenuSearch item. The variable that holds it is a local, but it is called mSearchView. Elsewhere in the project the m prefix marks fields, like mGroupTypeNames in the channel creation code, so the local looks like it is backing a field.

The fix is a rename to searchView at the declaration and its four uses. Keeping the old name and adding a real field would not help, because nothing needs the view outside this method. The same cleanup renames the reused cache list to labels in the channel screen and drops a redundant Clear before its first group. No logic moves, so there are no edge cases. A compile plus a quick manual look at the search hint and close behaviour is enough. No new test is needed.